The Azure Data Factory source support refers to the import connection model and the import exception handler by names that start with a bare `Import.`. As namespaces around it are reorganized, those names may bind to the wrong namespace or fail to compile. They should always resolve to the `Brivitro.Import` types.

Inside `Brivitro.App.DatabasesSupport.DatabaseTypes`, a name like `Import.Tools.CommandLine.Xml.Connections.ConnectionBase` is looked up outward through each enclosing namespace. It only reaches `Brivitro.Import` if nothing closer is named `Import`. `GetXmlConnectionModel` relies on this, and so does the `IExceptionHandler` parameter of `PrepareElements`. The source-support interfaces and their shared counterparts are being moved, and a sibling class's using directive is changing. So a nearer `Import` namespace or type could probably appear and silently capture the binding. Writing `Brivitro.Import...` in full removes that dependency.

I could instead add using directives for the connections and exceptions namespaces. But short names like `ConnectionBase` could then clash with other imports. Full qualification also matches what the Power BI support's `PrepareElements` now does. `Classes.Synchronize.DatabaseRow` is also partially qualified and still needs a look, though it resolves through `Brivitro.App` today. Behaviour stays the same: `GetXmlConnectionModel` still returns a new `AzureDataFactoryConnection`, and `PrepareElements` still returns true and leaves `elements` alone. A test should pin down exactly that, and the class must still satisfy the interface.